In the replay coverage summary, the tallies for bars that fall outside the trading session and bars whose timestamps do not land on the 5-second grid are held in locals named just `off` and `grid`. Next to `expected`, `complete`, `missing` and `invalid`, those names don't say what they count, so the status logic and the detail text are easy to misread. I'd like the names to match what each count means, in line with `OutOfSessionBars` and `OffGridBars`, so the code is easier to follow and review. Behaviour and output must not change.

The analyzer walks the bars for each market date. When no session window is found for a bar it bumps `off`. When the bar's tick offset from `window.StartUtc` is not a multiple of `BarInterval.Ticks` it bumps `grid`. Both counts then drive three things: whether the status comes out Incomplete, the "Outside session" and "Off-grid timestamps" parts of the detail text, and the `OutOfSessionBars` and `OffGridBars` fields on the result. The logic is fine. The trouble is that `off` could mean anything, and `grid` sounds like the grid itself rather than a count of bars that miss it.

I'll rename them to `offSession` and `offGrid`. That keeps them short and lines them up with the result properties and the message wording. I thought about naming them exactly `outOfSessionBars` and `offGridBars`, but the other locals (`expected`, `complete`, `invalid`) are short nouns without a `Bars` suffix, so the shorter pair fits better. This is a pure rename inside one method. Every read and write has to move together: the declarations, the two increments, the condition in the nested status ternary, the two detail appends and the two initializer assignments. The compiler will flag any spot I miss, since the old names will no longer exist. Nothing public changes, so callers are unaffected. I'll still check whether other code mentions these locals by name in comments or logs, though that's unlikely.

A test should pin down that output stays the same. Feed bars with no matching session window and bars that are off the grid, then assert that `OutOfSessionBars` and `OffGridBars` hold the right counts, that the status is Incomplete when a schedule is available, and that the detail string still includes "Outside session: N." and "Off-grid timestamps: N.".